The AI piece-valuation code compares game settings against enum names (SetupStatusSet, BombsPersistAlways) that don't match the unified settings enums the rest of the engine now uses. It needs to use the consistent names so the project builds and every module reads the settings the same way.

In MobilePieceValuation, SetupStatusAI is set per side by comparing AISetupState or OpponentSetupState against SetupStatusSet.SetupStatusKnown. Later, a 75 value applies when SetupStatusAI is true, BombsPersistState equals BombsPersistSet.BombsPersistAlways, or the piece is on side 2 and the AI's flag is not bombed. Elsewhere the setup and bomb checks are converging on one SetupSet with SetupRandom and on BombsPersistSet members BombsPersistEnabled and BombsPersistDisabled, replacing per-side or Off/No/Always variants. This file still uses the old names, so it no longer agrees with the rest of the code.

I'll point both setup comparisons at SetupSet.SetupRandom and the persist comparison at BombsPersistEnabled. I'm not adding local aliases or keeping the old types around, because the other modules are dropping them. The setup comparison needs care: it used to test for a "known" status and now tests for random. I still need to confirm the new test gives SetupStatusAI the meaning the 75-value branch expects. A test should pin down the mobile piece value for each combination of setup state and bomb-persist setting, for both sides.